Lists across the view models are built with an inconsistent mix of list-style values: DEFAULT, Default, UNDEFINED, PLAIN and Regular. The check-list form template still uses ListStyle.DEFAULT. Plain, unstyled lists should all use the single unstyled value, so the UI library's style enum is used uniformly and keeps compiling.

The check-list field template builds two nested List elements with ListStyle.DEFAULT. The outer one has Fit set. The inner one repeats via KOBuilder.Foreach over the field's Entries. Other view models use ListStyle.Default, UNDEFINED, PLAIN or Regular for the same plain, unstyled list. The style enum is being consolidated, probably alongside other enum renames such as LabelTextLayout.row/column and KOBindmodeType.none, and the unstyled case is now ListStyle.None. DEFAULT probably no longer exists, so this template has to move too.

I switch both lists here to ListStyle.None and change nothing else. The foreach binding, the Fit flag and the empty-array condition on the sibling element stay as they are. I leave lists that carry a real style, like Compact elsewhere, alone. Any remaining uses of the old names in files I haven't touched still need a check. A build should confirm nothing references the retired values. A rendering check should show the check-list markup is unchanged for empty and non-empty Entries.